Two problems with opening Access and Excel files. When copying an Excel workbook to a temporary file fails, or the copy comes out a different length, the temporary file stays on disk. And with /DUMPACCESS, any failure is hidden behind the same status 1002 as a database that cannot be opened at all. A missing table, for example, looks exactly like an unreadable file. The temporary file should be removed when the copy fails. Once the database has been opened, the real error, such as "No table named … found", should be reported.

In the Excel path, GetTempFileName creates an empty file. File.Copy then overwrites it, and the lengths of the original and the copy are compared, throwing "File not copied!" if they differ. Nothing cleans up if Copy throws or the length check fails, so the temporary file leaks. I'll wrap the copy and the check in a try/catch that deletes temporaryPathname and rethrows. The caller still gets the same exception, and no file is left behind. I'm deliberately not using a finally here, because on success the copy is still needed for the provider loop and is deleted later.

In the Access dump, the loop tries the ACE provider and then the Jet provider, and an empty catch swallows every exception. That catch covers not just connection.Open but also DumpData. So if ACE opens the database and DumpData throws because the table doesn't exist, the error is dropped. The loop moves on to Jet, which probably fails the same way, and the caller ends up with the generic status, which the test asserts as 1002. The fallback exists only to find a provider that can open the file. So I'll set a local flag, opened, right after connection.Open and filter the catch with "when (!opened)". Open failures still fall through to the next provider. Anything after a successful open propagates to the surrounding error handling. An exception filter keeps the loop structure intact and avoids a second try block around DumpData.

The test for a missing table on sample.mdb needs updating. It should expect exit code 1003 & 0xff, empty output, and a status of ERROR=Error: No table named "Missing" found in the database instead of STATUS=1002. I should check that the outer handler actually produces that code and message text. The existing tests for successful dumps should keep passing unchanged. A test that forces the copy to fail and checks that no temp file remains would be nice to have, but it is harder to arrange.